When the TLS server accepts a client, each per-connection worker checks the client's certificate through a static callback on the server watcher. That callback works on a freshly constructed watcher, not the one that accepted the connection, so its configuration and state are ignored. Certificate checks for every connection should run against the watcher that accepted it.

Right now `TLSWorker.Read` builds its `SslStream` with `new RemoteCertificateValidationHandler(TLSServerWatcher.ValidateRemoteCert)`. That method is static and creates `new TLSServerWatcher()` for its checks. That blank instance probably lacks the certificates and configuration the running watcher was set up with. I am making `ValidateRemoteCert` an instance method on the watcher. The worker therefore has to receive the callback instead of naming it statically.

I could give the worker a reference to the whole `TLSServerWatcher`. Passing only the `RemoteCertificateValidationHandler` into the constructor is narrower. The worker stores it and hands it straight to `SslStream`, and the watcher passes `ValidateRemoteCert` bound to itself when it creates each worker. The local certificate selection callback stays static, since its behaviour is not changing here. Every other place that constructs `TLSWorker` still needs a look, because the constructor signature changes. Nothing guards against a null handler, so callers must always supply one.

A test should confirm that a worker validates a client's certificate with the accepting watcher's trust settings. It should also check that two watchers configured with different CAs do not affect each other's decisions.